Forwarding config change detection reports newly added users again on every later detection pass. Once an addition has been notified, later passes should treat that user as known. Only genuinely new users should trigger another "added" notification, so subscribers do not receive duplicate forwarding-change events.

Right now, when a user row's UserID is missing from OriginalsMap, the detector builds a config with getForwardingConfig and puts it in NewList, and that is all. The notify step then calls ChangeManager.NotifyForwardingChanged for each entry in NewList. After that it clears RemovedList, not NewList. So the new entries pile up, and the user never reaches OriginalsMap. The next run sees the same UserID as missing again, adds it again, and notifies again.

I'll fix both causes. I'll record the newly built config in OriginalsMap under the UserID, so later runs take the comparison path. I'll also clear NewList after notifying, since that is the list just handled. The other detectors have the same pattern and get the same fix. One thing still needs checking: whether RemovedList is cleared somewhere else now that this step stops clearing it. A test should run detection twice with one new user and assert exactly one "added" notification.